The star-polygon point generator draws the same loop twice when the rotation shares a factor with the vertex count in some cases. For example, 8 vertices with rotation 2 repeats one square instead of drawing two. Every loop should cover vertices that no earlier loop has used.

When rotation * i % simplex is 0, a loop has closed, and the code moves current_phase to phase + 2π·i/simplex. At that i, the rotation term is a whole number of turns, so the new loop starts at an angle of 2π·i/simplex. For simplex 6 and rotation 2 that angle is 180°, which the first triangle never hit, so the hexagram works. For simplex 8 and rotation 2 the restart at i = 4 also lands at 180°. The first square already visits every multiple of 90°, so the second loop repeats it. The offset is tied to i rather than to which vertices are still free.

My fix is to keep a restart counter. Each new loop starts one vertex step before where the previous loop ended, so the phase becomes phase − 2π·(rotation + 1)·restart/simplex. The first restart has restart = 0, so coprime inputs and the first loop of every input keep their current phase. The hexagram still restarts at 180°, so the existing Y checks on indices 0 and 3 should still hold. The octagram's second square now starts at 225°, and I expect this rule to give fresh vertices generally. A test should check that simplex 8, rotation 2 yields 8 distinct points after rounding.